Saved GungHo IDs keep their passwords in plain text in the ID list file, readable by anyone who opens it. Passwords should be stored encrypted for the current Windows user, while files written by earlier versions, with plain passwords, still load without the user re-entering anything. Separately, choosing the ReadMe menu item when ReadMe.txt is missing or cannot be opened raises an error. That should be silently ignored, as other failures there already are.

The form now writes each account as `g.ID + "=" + g.Password` and reads `array[1]` back as the password. The existing test already shows that a password with an equals sign ("pw=1") survives, so the reader probably splits only on the first "=". That matters here because Base64 output can end in "=" padding. I'll encode on save with a `Util.Protect` that runs DPAPI under `CurrentUser` scope and emits Base64. On load I'll call `Util.Unprotect` instead of reading the value raw.

A separate format marker or version line is not needed for old files. `Unprotect` returns the input unchanged when Base64 decoding throws `FormatException` or decryption throws `CryptographicException`. A legacy value that happens to be valid Base64 still fails decryption and comes back as is. The tests presumably also run under Mono, so `ProtectedData` needs to work there too.

The ReadMe handler already swallows one exception type. Shell-opening a missing file, or any document on Mono, throws `Win32Exception`, so I'll catch that as well.

The round-trip test should check three things. The saved file must not contain "pw=1" or "pw2". A line "carol=plain-pw" appended by hand must load as a third account with its plain password. The earlier accounts must keep their passwords and ECO accounts. A second test clicks `_readmeMenu` and expects no exception.